The timed-effect ids for characters are out of step with how the battle actually uses effects. The skills and the effect display pass raw numbers, for example armor as 15, but the named ids are just numbered 0 to 14 in sequence and mean something else. As a result, code that uses the names and code that uses the numbers disagree on which effect is applied or shown. The names should match the ids the battle really uses, so both ways of referring to an effect agree.

Today EffectType numbers its constants from 0 to 14 in declaration order, starting with DamageBuff and ShieldBuff. The battle code works with literal ids instead: FxUtils.showFxOfEffect switches on numbers, and skills call addEffect(this, 15, ...) for armor. So STRONG = 3 and ARMOR = 5 name different effects from the ones the battle applies under those numbers. The fix I want is to assign each name the id the battle uses: FURY 2, STRONG_SOLO 3, HEAL 4, REGEN 5, STRONG 10, HASTE 11, RECEIVE_DAMAGE 14, ARMOR 15, RESISTANCE 16, REFLECT 17, REFLECT_DAMAGE 18, SHIELD 20, STUN 25, and the power-up display buffs DamageBuff and ShieldBuff at 27 and 28. I'll add short comments on units and sign, such as FURY below 0 meaning faster attacks and RECEIVE_DAMAGE above 0 meaning less damage taken, because the sign convention is easy to get backwards. The other option, rewriting every literal to fit the old sequence, would mean touching many call sites and risks missing some.

The effect factory now switches on these names to choose EffectHpQuantity, EffectShieldQuantity or EffectReflectDamageQuantity. The ids must therefore stay distinct from the other ids it switches on (burning 6, poisoned 7, hp quantity 8, potion poison 9), or the case labels would clash. Anything that stored or compared the old values probably needs a look. A test should check that create(15) gives a plain DurationEffect, create(20) a shield, create(18) a reflect, and create(4) and create(5) hp-over-time effects.